When a sync finishes during the sync repair flow, the guided flow never goes to the sync complete page. It follows a different branch instead. Separately, on hub-configuration products, the sync-failed check reads the wrong control's view model, so a failed hub sync may not be reported and the finish step may not be required. Both should behave correctly so that users see the right outcome.

In the completion handler, the code writes "done" to the task state and then resets the global flag "martiniWeb/IsSyncRepairFlow" to false. Only after that does it check the flows in order. Later in that chain, the branch meant to navigate to "syncComplete" reads the same global flag again. By then it is always false, so the repair branch can never be taken. The fix is to read the flag into a local before clearing it and test the local in that branch. I keep the reset where it is, so the flag still doesn't leak into later runs. Moving the reset below the chain would be fragile, because several branches navigate away first. The order of flows stays as it is. If an upgrade flow matches earlier, it still wins over the repair flow.

The second problem is in the failure check. Under the IsHubConfiguration capability branch, the code casts RemoteSyncUserControl.ViewModel to RemoteSyncUserControlModel to read IsSyncFailed. On a hub configuration the sync probably runs in HubSyncUserControl, so syncFailed likely comes out false and isFinishRequired is set wrongly. I'll switch that branch to HubSyncUserControl's view model and keep the type check. I still need to confirm that HubSyncUserControl's view model really is a RemoteSyncUserControlModel. Tests should pin down two cases. First, with the repair flag set and no earlier flow matching, navigation goes to "syncComplete" and the flag ends up false. Second, on a hub configuration with a failed sync, isFinishRequired comes out true.